The startup application's strings class lacks several entries that code elsewhere needs: the plot dialog curve title, the HMI software file name, a wizard-context log message and the delimiter for parameter-description export files. The plot dialogs and the software info provider can't get their text, so the build breaks.

The strings class in DRAVEVIO.DriveStartup.Properties has static accessors such as Splash. It has nothing for DCT_PlotDialog_TitleCurves or NameOfHmiSoftwareFile. The plot dialog view manager and the container registration for SoftwareInfoProvider both use these two. Some callers write a bare Resources, which probably resolves to the wrong type or to nothing. So I'll qualify those calls as Properties.Resources. In the view manager I'll also drop the FormsLoader and ServiceLocator usings, which it doesn't need. Registering ProjectManager by its full Services.ProjectManagement name avoids a similar ambiguity.

The two user-visible strings belong in the resource table, so they go through ResourceManager.GetString with resourceCulture, like the other entries. I need to make sure both keys exist in the .resx. If one is missing, GetString returns null. Path.Combine would then throw when ISoftwareInfoProvider is resolved, and each dialog title would read as a space followed by its index. The log message and the export delimiter aren't meant to be translated, so plain properties are fine. The delimiter follows Environment.NewLine. A test should resolve ISoftwareInfoProvider without error, and each plot dialog title should be the curves title followed by its index.